Aiming gets stuck when touches are cancelled. If the two-finger gesture ends with a cancelled touch instead of a lifted finger, aimNonDelete never resets. Also, leaving aim because of pause or the winning state can leave a pending touch-aim activation that fires later. After a cancel, pause or win, aiming should be fully cleared, and it should still start normally afterwards.

Once doubleTouched is set, the code waits for Input.GetTouch(0).phase to equal TouchPhase.Ended. Only then does it schedule NonDelete after 0.1 s and clear doubleTouched. The OS can cancel a touch instead of ending it, for example on an interruption or a system gesture. In that case the Ended check never matches, so doubleTouched and aimNonDelete stay set. The fix is to treat Canceled the same way as Ended in that check. Setting the flags directly on cancel would skip the 0.1 s grace that the comment describes.

The pause and winningMode branches clear aim and gameController.aimmode, but they leave touchaim alone. A TouchAimTrue call that was already scheduled with Invoke can still fire after the exit. To really leave aim mode, those branches also reset touchaim and call CancelInvoke("TouchAimTrue"). The test should send canceled touches and check that aimNonDelete becomes false. It should then pause and check that aim and aimmode are cleared. Finally it should unpause, press Z, and confirm that aim can start again.